When the Okuma rotary table center read fails partway, the machine info still reports the rotation settings as read from the controller, with zeros in any values not read. Callers then trust a zero center. A failed read should leave the settings unmarked as read.

Today both ReadRotTableCenterVertical and ReadRotTableCenterHorizontal catch a read exception, log it through Bugout, and then carry on. They build a new RotationSettings with true as the first argument, which probably marks it as read OK from the controller, plus whatever rotCenter and rotCenterOffset held. The comment even says values not read stay 0. A failure on the first or second rotary axis therefore looks just like a real zero center. The fix is to return false from each catch block, so sysInfo.RotationSettings is assigned only after every read succeeds. I prefer this to assigning a settings object flagged false. An early return leaves whatever RotationSettings already held untouched, and that is what the updated summary on ReadRotTableCenter promises.

A partial read, where one axis succeeds and the next throws, now also leaves nothing set. I think that is right, because half a center is not usable. ReadRotTableCenter still always returns true, and it probably ignores the helpers' result. That is worth a check, but it is not changed here. The test should put an OspApiData with no controller object into an OkumaMachineCenterInterface, so every read throws. It then calls ReadRotTableCenter and asserts that RotationSettings.ReadOKFromController is false.